Calls to GetCgiName in the camera-control classes pass bare integers such as 5, 12 and 19. A reader cannot tell which CGI each call selects without looking up the table behind it, and a wrong digit gets past review. Each call should name the CGI it means, with the same commands still produced.

In this file, the JPEG setup path builds a CGIText with GetCgiName(5) and then one with GetCgiName(19). Going by the comment in a sibling class, 19 is probably /admin/image_mode.cgi. The VMD area path builds a CGIText with GetCgiName(12), filled with the combined parameter list. Sibling classes use the same numbers, along with 9, 10 and 11, for MPEG, audio and VMD alarm. The magic numbers are the whole problem: the code runs correctly but says nothing about what it selects.

I'll pass the matching eCGIKinds members instead: CamCgiJpeg, CamCgiImageCaptureMode and CamCgiVmdArea. I'm not adding a comment beside each literal, because the enum already exists and the compiler will catch a misspelled name where a comment would not. I still need to check that each member's underlying value equals the integer it replaces, and whether GetCgiName takes the enum directly or relies on an overload or cast. Nothing else changes, including the early returns on padiret. A test should confirm that each path still emits the same CGI names in the same order as before.